Several lookups in the IRBIS wrapper lose track of where a record came from, and some calls fail outright. A request lookup for a reader always comes back empty. When it finds something, it is labelled with the reader database. A copy found through the "I" fallback gets relabelled. Checkout shows the wrong title when the copy lives in a second catalogue. Checking in a copy that is missing from the catalogue crashes instead of closing the loan. Records should report their real database, titles should come from it, and such check-ins should succeed.

Start with the request lookup. GetRecordFromRqst runs SequentialSearchRead for "V30:'id' and V910^H <> ''", filters for records without field 41, then calls ToList and throws the result away. So rec stays null and the method always returns nothing. It should keep the first match. The tail of the method then sets rec.Database = Rdr, which labels a request record as a reader record. It has to be Rqst.

GetRecordFromDBs retries with prefix "I" when nothing matches under the default prefix. That retry already sets Database on the record it returns. Afterwards the outer call unconditionally overwrites it with its own db, which is wrong for a record found in the retry. I only want to fill in Database when it is still null, so the inner result survives. In Checkout, the brief title comes from FormatRecord against whatever database is current. For a copy found in a second catalogue such as OTHER, that formats an unrelated MFN. Using FormatRecordDatabase with record.Database ties the title to where the copy actually lives. I prefer this to pushing and popping the database around the call.

Check-in breaks when bookRecord is null or has no 910 with ^H equal to docID. It dereferences the missing field and throws. There is no status to reset in that case, but the loan has already been closed, so I treat it as written and skip the write loop. Guarding the loop with bookField != null avoids calling WriteRecord on a null record. Two smaller faults sit nearby. One method returns early when Connect() succeeds, so it only proceeds when the connection fails; the test must be negated. Another method returns true after its retry loop no matter what happened inside it. I want the result to follow isWritten, but I still need to confirm in that loop what the flag means before I settle the sign.

The tests should pin these down. Checking in "0009", a copy absent from the catalogue, should succeed, report reader R2 and leave only "0008" charged. With a second catalogue OTHER holding "Dune" at 0005, checkout should return that name. GetRecordFromDBs("KN-1") should report IBIS. GetRecordFromRqst("R1") should return the KN-2 request with Database RQST.